When sheet curves are clipped, point curves come back in model space, while every other clipped piece comes back in sheet space. Callers then get mixed coordinate spaces in one result. Point curves should be passed through unchanged, in sheet space, like the other results.

In the clipping loop, each trim curve is mapped to model space with TrimmedCurve.Create( trimCurves[ i ], TransformToModel ) so that it can be clipped. Clipped pieces are then mapped back to sheet space further on. A point curve, where GetCurve<IPointCurve>() is non-null, skips clipping, and the code stores modelTrimCurves in clippedCurves[ i ]. That leaves it in model space. The existing comment says so, but the caller expects sheet space for every entry. This is the inconsistency.

The simplest fix is to store the original trimCurves[ i ] for point curves. It is already in sheet space, and nothing was done to it. The other option, running the model curve back through the inverse transform, would do extra work and could add rounding error for no gain. I also need to update the comment. A test should clip a point curve under a non-identity sheet-to-model transform and check that the result is the same sheet-space curve.